In the log filter ID parsing, the locals that get the two ends of each parsed range are named i1 and i2. That says nothing about which value is the start and which is the end, so the code is harder to read and easy to misuse. Rename them so the range bounds are clear. Parsing behaviour must not change.

There are two methods in this configuration class that split an ID string on ';' and call ID.TryParse on each non-empty segment, writing the results into two int locals named i1 and i2. The first method only checks syntax. It skips empty segments and ignores what the parse produces. The second clears _ids, resets both locals per non-blank segment, parses, and adds new ID(i1, i2). Nothing is broken here. The trouble is that i1 and i2 hide the fact that the values are the lower and upper bounds of a range. That makes the ID constructor's argument order easy to get wrong when reading the code.

I'll rename them to from and to in both methods and keep everything else exactly as it is: the initial zeroing, the per-segment reset, the empty-versus-trimmed-empty checks, and the argument order. I'm not changing ID.TryParse's signature or introducing a struct. That would spread beyond this readability cleanup. No new behaviour needs testing. The existing parsing tests should still pass, and one check that a range like "3-7" still yields ID(3, 7) in that order guards against a swap.